The tray's VFR manual download always signs in to one hard-coded Skybriefing site. Users need to point it at a different base address, such as a mirror or test instance, from the application settings. The login and listing pages should follow that choice, and the progress message should name the host actually used.

Right now the form builds SkybriefingClient with only the browser, a logger and LogsFolder. That means the client uses its built-in defaults, and the status line names SkybriefingClient.DefaultBase.Host. Nothing the user configures can change which site the hidden browser logs in to. AppSettings is getting a SkybriefingUrl string, and its default matches today's site. I'll parse it into a Uri, then rebase the client's default login and listing paths onto it by combining the configured site with DefaultLoginUrl.AbsolutePath and DefaultListingUrl.AbsolutePath. Keeping the paths from the client's defaults means settings only pick the site, and the page layout stays defined in one place. The client then needs a constructor that takes the login and listing URIs.

Some edge cases need thought. A malformed or empty setting would make the Uri constructor throw before the try block, so that probably needs validation or handling. Because absolute paths are combined with the site, any path in the configured URL is dropped. A test should check that a non-default setting sends both pages to the configured host and that the progress message shows site.Host.